The URL type classification used across the player is being reorganized, and the station editor's validation must keep working with it. Saving a station should still be refused, with the missing-information message, when it has no name, no tags, or no usable stream URL at any quality level.

CheckStationInformation in the station list editor rejects a station when its name is empty, when no tags are selected in lbSelectedTags, or when the high, medium and low URLs all have URLType set to RSPUtils.eStationURLType.NotURL. The URL type enum is moving out of RSPUtils to a standalone eStationURLType, and "not a usable URL" is now the ERROR member instead of NotURL. So the old qualified name and member no longer match what the URL parsing code produces, and this check has to follow.

I keep the logic the same and only swap the enum reference. The station is still rejected only when all three qualities are ERROR, so one valid URL is enough. Other places that compare against NotURL or qualify the enum through RSPUtils probably need the same update, so I'll search for them. A test should confirm that a station with only one valid URL passes and that one with three invalid URLs shows the MissingStationInfoMsg prompt.